On the product description page, the product images do nothing when tapped, so a shopper cannot open them. Searching from that page also shows a wrong "please wait" loading message because it uses a misspelled key. Both should behave as they do elsewhere.

The image in question is an FFImageLoading CachedImage built in code. It gets VerticalOptions, AspectFit, a "picture.png" placeholder and a BindingContextChanged handler, but no gesture recognizer, so a tap on it goes nowhere. I plan to create one TapGestureRecognizer at construction and wire it to productImage_Tapped, which is probably the handler the page already uses for its product images; I still need to confirm that. I could attach the recognizer inside BindingContextChanged instead, but that handler runs again each time the context changes, and recognizers would pile up. The handler should work out the image from its sender or binding context rather than from captured state, since these views may be reused.

Separately, searchProduct passes "plaseWait" to Function.showLoading. That key is misspelled, so the message is probably never found in the resources. I am correcting it to "pleaseWait", and the sibling pages use the same key. A test should check that tapping a product image runs the image action, and that a search shows the proper waiting text.